The destroy mini-game test is flaky. It asserts that the player's cash after the attack is exactly the starting cash plus 400. But the dice rolls that bring the player to the destroy tile can land on cash tiles on the way, and those add money too. The test should still check the 400 reward from the mini game without failing on whatever cash the earlier rolls happen to give.

Right now the test reads `player.Cash` before `RollTo(run, tile => tile == destroy)`. After the mini game it asserts `cash + 400`. `RollTo` may need several rolls to reach the destroy tile, and any of them can land on a tile that grants cash, so the total drifts and the assertion fails. I could force a fixed roll path instead, but which tiles get hit depends on the board and the dice. Widening the check to a range would hide real bugs. The better fix is to record what the server says was gained on each roll.

So before rolling I subscribe to `AttackMovePlayerFinishedSignal` from `run.Get` and collect every `ServerResponseAttackThrowDice` in a list. The response I care about is the last one, the mini game's throw. I assert its `GainedResources` equals a `BKResource` with `Cash = 400`. That equality probably needs value equality on `BKResource`, which I still need to confirm. Then I assert that the final cash is the starting cash plus the sum of `GainedResources.Cash` across all answers. This keeps the existing check against the mock server's cash and makes the test deterministic.